The console host can only start the game on its own with a data directory. There is no way to start it from a deep link, to hand a link to the running game, or to start it the way the marketing build does: entering a chosen level and then loading the game scene. Because of this, deep-link rewards and the marketing flow can only be tested by wiring up pieces by hand inside tests. The host should accept a link and a marketing level at startup, and a link command while running. When a scene load happens, the game scene should be built again.

Right now Main only honours --data, and only when it is the very first argument. Run takes just the input reader and the data path. It sets persistentDataPath, creates a single GameManager object, runs two frames, and then reads commands. Nothing in the host ever calls Application.OpenDeepLink, so a link that is meant to start the game never reaches the engine before the scene exists. When something calls SceneManager to load a scene, nothing rebuilds the game's objects, so the marketing builder's load leaves an empty world. Because of that, the tests instantiate the builder and load the deep-link implementation by hand and inject screens through reflection.

I'll have Main look up each option by name anywhere in args, so --data, --link and --marketing can come in any order. Run gets two optional parameters, which keeps existing callers working. A start link has to be opened before the GameManager is constructed, because the engine keeps it in absoluteURL and the game reads it while it builds. A "link" command covers the other case, where the OS hands a link to a game that is already running. For scene loads, I subscribe a sceneLoaded handler that creates a fresh GameManager object, which is what the game scene amounts to in this port. I unsubscribe it before Quit so that later runs in the same test process don't pile up handlers.

For marketing I build the LocalMarketingBuilder on an inactive object and fill it with JsonUtility: SceneName "Main" plus the given LEVEL. Only then do I activate it, so its Awake or Start sees the values that were set. That is better than loading a resource file the way the old test did, because the host shouldn't depend on test resources. One caveat is that the level name goes straight into the JSON string, so a name containing a quote would break it. That is acceptable for level names.

Tests should check the following. A marketing start shows the menu first, then the level's game screen without startButton. level_start is logged for the level. ShowHome ends up false. Separately, a link opened before GameManager exists shows the reward popup once the screens are loaded.